Across the Designer's grid formatting handlers and label helpers, there are many places where a value is computed into a throwaway local variable and then immediately assigned to the cell value or returned. This adds noise and makes the handlers harder to read. We want these spots tidied so each assignment or return uses the expression directly, with no change in what users see.

In the packing box codebook's cell formatting handler, the branches for the textid, ordering, strengthcategory and groupname columns each store a result in a local such as pos, result or res and then copy it into e.Value on the next line. The locals serve no purpose: they are not reused, logged or checked. The same pattern recurs in the EET settings modules' state formatting and their getStateName and getStateDesc helpers, and in the delivery method attribute grid. I fold each expression straight into e.Value or the return statement. I keep the strengthCategory local, because it shortens the key-building expression for getText and reads fine, and I keep grp because its TextID is read from it.

This is purely cosmetic, so the evaluation order and the calls made stay identical. GetItemFromCollection, getText and GetGenericGroup are still called exactly once per branch. The cast to PackingBox and any exception it might raise behave the same. I leave the column-name comparisons and the comment about missing keys untouched. There is no new behaviour to test. Existing grid rendering should show the same text, ordering values and localized category names as before.